SubForm carries a block of constants named like menu screens (MENU_SHOP_TICKET, MENU_ZOKUSEI4, MENU_SHIPPO_HENKOU and others), but the code uses them as plain numbers that have nothing to do with menus: font numbers, pixel offsets, sprite indices, a colour component, a button group id. Several of them even share a value. Anyone reading the drawing or tap code is misled about what each number means. The misleading names should go away and the code should say what it actually uses. What is drawn and how taps respond must not change, and the tests must still pass.

Today SubForm declares a run of constants between DIALOG_HEIGHT and NEW_BUILDING_END_FRAME whose names say "menu", but whose uses say otherwise. In the new-building reveal, MENU_TOWN_INFO (30) is a top offset, MENU_ZISSEKI (43) is the blue part of the brown frame colour, MENU_ZOKUSEI2 (36) is a text box height, MENU_SHOP_TICKET (21) and MENU_URANAI (20) place sparkles, and MENU_SHIPPO_HENKOU (34) is a body animation index. The same 34 also picks a rank sprite in DrawEquipDetail, MENU_SHOP_HIROBA (20) is a box height there, MENU_SHOP_GOUSEI (22) is a tap group in the id >> 16 check, and MENU_ZOKUSEI4 (40) is the flag passed to chipModel_.Check. The tests also read 21 and 22 through these names as font numbers.

The cause is that one number got one name and then every unrelated use of that number borrowed it. The pairs that share a value make this plain: MENU_URANAI and MENU_SHOP_HIROBA are both 20, and MENU_ZOKUSEI4 and MENU_RITAIYA are both 40. A name that fits one use is wrong for the others.

I could rename each constant to something better, but no single name can serve as a sparkle offset and as a font number. Doing it right would mean a separate constant for each use, and most of these are one-off layout values. So I inline the literal at each site and delete the block. That includes BUILD_H, BUILD_W and SOUBI_LIST3_W, which probably have no remaining users. I still need to search the project and build to confirm that, and to confirm that no other file uses any of the MENU_ names. For Check(40) I considered IraiData.TERM_ITEM, which is also 40. I am not sure a chip model flag means the same thing as a request term type, so I don't borrow that name. The comment above the check changes to read Check(40). The IraiData doc comment that says the term values equal SubForm's MENU_ZOKUSEI4 and MENU_ZOKUSEI5 has to drop that reference, because those names will no longer exist.

The behaviour must stay the same, so each literal must match the value it replaces. Of the two 20s, I check which one each site used, even though the value is the same either way. The tap group check must keep comparing id >> 16 against 22, or selection in the lists and the special shop stops working. NEW_BUILDING_END_FRAME and the constants after SOUBI_LIST3_W stay as they are.

The tests reference SubForm.MENU_SHOP_TICKET, MENU_SHOP_GOUSEI and MENU_ZOKUSEI4, so they will not compile without these names. I change them to the literals 21, 22 and 40. The tests should keep pinning the same facts: font 21 for a price the player can't afford and font 20 when they can, font 22 for the 3-ticket entry in the special shop, a model with flag 40 and value1_ equal to 1 showing the raised-count notice, and taps on 22 << 16 | index setting select_ and buying the right item.